The multiplayer lobby misbehaves around leaving and joining rooms. After leaving, Create and Join stay hidden even when the player is still signed in. Start shows up as soon as Create is tapped, even if no room gets made. A failed room connection still reads "Conectado". The measured ping is never kept. Outgoing messages are padded with zero bytes to a fixed size. These flows should behave correctly and be covered by tests.

The tapping handler for Create turns on _btnStartGame right away, whether or not a room ever exists, so a signed-out Create still offers Start. I'll drop that and let the match-started callback show Start only when val is true. Leave currently hides Create and Join unconditionally. Instead it should set both from IsLogedIn() and hide Start. OnRoomConected ignores its success flag, so I'll show "Conectado: Error" and return early on failure instead of pinging. In MultiplayerController, SendPing overwrites _ping with the send time and the Po handler only logs the difference. A separate _pingSentTime lets Ping hold the real round trip. In GPSMultiplayer, StreamWrite allocates bufferSize bytes, which pads short messages with zeros. I'll size the array to the string. GetServerId dereferences GetInvitation() even when there is none, which can throw once a room is left, so it returns empty for a null invitation. The forced shouldAutoAccept assignment also goes.

The test should extend the existing room scenario. It checks that received packets contain no zero byte and that leaving hides Start but keeps Join. It checks that "click Send Text" logs no exception with no room, that signing out then creating leaves Start hidden, and that after rejoining a Po reply gives a ping between 0 and 0.5. Finally, OnRoomConnected(false) should yield "Conectado: Error".